The service factory has fallen behind the Mode2 panel service. It cannot tell the Mode2 provider which panel it is talking to; it only passes a product id. It also still calls the provider with the old argument set. The app's new connect flow reaches a panel by its identifier, so callers need a way to pass that identifier through. Existing callers must keep working without it. Separately, Gv4U9480 panels get Diffie-Hellman encryption on every connection path. That encryption should apply only on the network path, and other paths should pass data through unencrypted.

Today the mode2 branch of GetServiceProvider builds Mode2Protocol.PanelService.ServiceProvider from seven values: the connection, the product id, the session log, connectInfo.Mode2ConnectionUser, the connection passcode, the user passcode and userIndexes. The provider's constructor has probably moved to a device-based signature. That signature takes a Device, a non-nullable connection user, an alarm rewriter, both passcodes in a new order, a push-notification registrar and two further optional values. I will build a Device from the product id and the panel identifier and pass that. Mode2ConnectionUser appears to be nullable, so I unwrap it with GetValueOrDefault. I pass a fresh AlarmRewriter, PushNotificationRegistrar.Google, and null for the trailing two. userIndexes no longer reaches the provider, and whether anything still depends on it needs a look.

The panel identifier becomes an optional trailing parameter that defaults to null. That keeps existing call sites compiling, including the demo branch of ConnectToPanel, which does not supply one. Pulling in the AccountManagement namespaces for Device and the registrar will probably make the bare SequenceNumberGenerator name ambiguous. I will qualify it as Mode2Protocol.PanelService.SequenceNumberGenerator rather than alias a namespace.

In GetEncryptionService, Gv4U9480 currently always gets a DiffieHellmanEncryptionService seeded from connectionTypeInfo.ConnectionPasscode. That also dereferences connectionTypeInfo, so a null value would throw. I will use Diffie-Hellman only when connectionTypeInfo is a NetworkInfo and fall back to PassThruEncryptionService otherwise. The type check also makes a null connectionTypeInfo fall to pass-through instead of failing. The other product ids keep reaching the default pass-through branch. The peer-to-peer path in ConnectService builds its own Diffie-Hellman service from the device's Mode2 password, so it does not rely on this method.

Tests should pin three things. For Gv4U9480, a NetworkInfo yields DiffieHellmanEncryptionService, while any other connection info, or null, yields PassThruEncryptionService. The mode2 provider should receive a Device whose UId equals the identifier given and whose ProductId matches. Omitting the identifier should still produce a provider, with a null UId.